The finish checks in the document pages report what still blocks signing in several different ways. The signature control is called with different clear/add method pairs depending on the page, even though every page does the same thing: reset the list, then add one entry per unmet condition. This page calls its pending items "errors", but they are open tasks the user still has to do. I want every page, this one included, to report them through one shared open-task vocabulary, so that the signature control behaves the same everywhere and new pages follow one pattern.

The finish check on this page first clears the signature control's list with ClearErrors. It then calls AddError once for each unmet condition. These cover a missing signature (canBeFinished is false), the new-year copy case with ConsentOptionTwoRadio checked, ResultReasonOptionTwoRadio checked, and an empty ResultReasonRichTextBox when option one is chosen. They also cover the deadline checks and the visible-but-empty ConsentReasonRichTextBox under ConsentOptionThreeRadio. None of these are faults. They are items the user still has to complete before the document can be finished. The same pattern appears on other pages under other names: Clear/Add, ResetMissingInfo/FillMissingInfo, Notify. So the real problem is that the signature control's API is inconsistent and the naming is misleading.

I could give the control a neutral alias on top of each of the old pairs. That would keep several names alive for one concept. Instead I am moving every page to a single pair, ClearOpenTasks and AddOpenTask, and swapping the calls here one for one. None of the conditions, branches or message sources change. That includes the Properties.Resources strings and the Language.GetText(...).Expand() texts. Entries therefore appear in the same order and under the same circumstances as before. The "clear first" step stays at the top, so repeated calls still rebuild the list from current state. The surrounding comment still says "errors", which I may reword. I still need to check whether the old method names on the signature control can be removed once every caller is switched. I also need to check how this page's return value is computed from the collected entries. At least one other page now returns based on whether open tasks remain.

A test should pin down a few behaviours. Each unmet condition yields exactly one open task with the expected text. A hidden ConsentReasonRichTextBox adds nothing even when empty. Calling the check again after the user fixes an input drops the earlier entry instead of keeping it. And with every condition satisfied the list is empty.